The sample data sources build their measurements by calling a shared fill helper with a long run of bare numbers followed by the part and characteristic UUIDs. It is hard to tell where the values stop and the identifiers begin, and the counts and timing of the sample measurements are easy to get wrong. New tests now use these samples as fixtures, so they rely on exact counts and hour spacing. The call sites should make the list of values for each fill clearly bounded. The generated measurements must stay exactly the same, and leftover imports should go.

Right now each sample in this data source calls SampleDataFactory.FillMeasurements with the target list, a start time, then a loose list of values, then part.Uuid, characteristicA.Uuid and characteristicB.Uuid. The first alert passes 4, 4.1, 4. The second passes 2.3, 2.5, 2.4, 2.3. The single-measurement alert passes only 1.8. Each is followed by a longer history run, the first two also by a follow-up run, and some of those are split across several source lines. Nothing in the call itself marks where the values end. The reader has to count to the first Guid, and the helper has to do the same thing to separate values from identifiers.

That matters more now because these samples serve as test fixtures. The new measurement and notification tests load a sample data set and pick out the notification that names three measurements. They then check neighbours at exact hour offsets around the flagged values. The comments in this file already explain the layout: minMax and minMaxUuids are taken right after the first fill, so only those values end up in MeasurementUuids and in the message count. The alert period ends at the creation time of the last flagged measurement. If a value drifts into the wrong position, or the helper misreads where the values stop, those comments and the tests stop agreeing with the data.

The fix I want is to pass each run of values as one explicit array, with the UUIDs after it. I'm not adding a separate overload next to the current form, and I'm not wrapping values in some builder. An array literal keeps the call sites almost unchanged and keeps the numbers easy to read. It also makes the value count obvious at a glance. The helper's signature changes to take the values as a single argument. Every caller has to move to the new form, which is what I want, so no ambiguous call is left behind. Other sample files that call FillMeasurements probably need the same treatment, and I still need to check them all.

There are a few edge cases to get right. The first alert's run mixes integer and fractional literals (4, 4.1, 4). An implicitly typed array infers double for it, so the values stay as they were. The single-value call with 1.8 becomes a one-element array and still yields exactly one flagged measurement. The multi-line history runs need their braces around the whole run, so no value falls outside the array. The order of the fills and where minMax and minMaxUuids are captured stay the same. So does the use of date, taken from the last flagged measurement, as the start of the follow-up fill. The offsets of -21, -19 and -17 hours are left unchanged.

Once the calls are converted, the Common.DateTime import appears unused in this file, and I'm removing it. Other usings such as Common and System.Globalization stay as they are.

The tests should pin down the fixture shape rather than the call syntax. In the measured value status sample, the three-measurement notification on Part X should list exactly its named measurements, one hour apart. Lookups by count or time span before and after the middle one should land on whole-hour offsets. A time-span window should include the reference itself. For the alerts in this file, MeasurementUuids should equal the first fill only: three, four and one measurements respectively. The background and follow-up values should never be listed.